The door service in the SmartService client can only fetch a single door as a full DoorModel, or fetch doors as whole lists. The devices screen needs the list-style row of one door, with a chosen set of extra fields. Without that, it has to reload the whole door list just to refresh one entry. It should be possible to get that one row directly, or nothing when the door does not exist.

Right now the door service offers GetAsync(doorId), which runs GetDoorCommandQuery and returns a DoorModel. The other door methods that fetch doors return lists of DoorFieldModel. The panel component service already fetches a single list row. It builds ListOptions with FieldId set to the id and ExtraFields from the enum, runs GetListCommandQuery, and takes FirstOrDefault. I'll do the same for doors: an overload GetAsync(int doorId, DoorExtraFieldType extraFields, ...). It reuses the usual Map to IEnumerable<DoorFieldModel> and returns FirstOrDefault, so an unknown id gives null rather than an exception.

Keeping extraFields as a required parameter keeps this overload apart from the existing GetAsync(doorId, cancellationToken). The interface needs the same signature, and the web business service gets a pass-through to it. A test should check that the query carries the FieldId and the extra fields. It should also check that a row maps to a DoorFieldModel, and that an empty result gives null.